In the multi-setup letter report, every setup's signature block after the first prints on a page of its own, separated from that setup's details. The signature should follow its own setup's details, and each following setup should begin on a fresh page.

The group footer, GroupFooter1 (named "GroupFooter3"), holds the signature block and is set to PageBreak.BeforeBandExceptFirstEntry. That forces a page break before every printing of the footer except the first. So from the second setup onward, the details print and then the signature jumps to a new page by itself. The first setup looks right only because it is exempt from the break. What I actually want is a break between setups, placed after each footer rather than before it.

PageBreak.AfterBandExceptLastEntry does exactly that. It keeps each footer attached to its details and starts the next setup on a new page. It also avoids a trailing blank page after the final setup. I leave the footer's height and name unchanged and update the comment to match. A test, or a manual preview with at least three setups, should confirm three things: each signature sits right after its own details, each new setup starts on a new page, and no empty page appears at the end. I should also check the single-setup case, which should produce no break at all.